There is no end-to-end test showing that a new septic order is actually offered to a septic truck driver. Two paths need checking: the driver's app is asleep and the offer arrives as a notification, and the app is open on its main page. The driver should see the offer with the customer's location pinned and should be able to decline or accept it. A declined offer must not come back. An accepted one must open the order's details. Separately, the existing change-driver test should confirm that the new driver is really shown after saving, not only that a dialog appeared.

Right now the customer's steps for ordering a septic job are copied into two tests. They tap "Septic", answer any "Allow" permission prompts in a loop, then pick "Current Location", the "Small |" option, "Cash" and "Send Request". The copies are not quite the same. The one in the change-driver test then waits for "== TilePage ==". The owner's copy in the earlier test does not, and goes straight on to wait for "My Orders". The new test needs the same order placed twice, so a third and fourth copy would be silly. I'll move it into one static helper that takes the session and always ends by waiting for the tile page. For the owner path, the extra wait should cost nothing, because "My Orders" is reached from that page anyway. Still, I'll keep an eye on it in case the owner lands somewhere else after sending.

In the change-driver test, the admin step that opens the picker waits for the text "Mamadou Ba (Scooter)" before picking it. That waits on the option itself rather than on the page. My guess is the option text is not always on screen before the picker is used, which would make that wait slow or unreliable. Waiting for "== AdminManageOrderPage ==" and then locating "Picker" is a steadier anchor. The test also just answers "OK" on "Driver Has been Saved." without checking anything. I'll assert that the screen returned by answering OK contains "(Mamadou Ba)", so the reassignment is actually shown rather than assumed.

The new test uses a truck account, 775000951, and a customer, 775000911. First the truck waits until "Septic" is visible and then goes to sleep. The customer places an order through the helper, and the truck opens the notification "A new order for you" from the shade. Resuming can bring up location permission prompts before the offer page is ready. So a local function loops up to 30 times until "Button:   Accept" appears, answering "Allow" when asked and otherwise waiting one second. After that it asserts that the customer pin reads "Pin: Customer (14.6937,-17.4441)" once "Button:   Decline" is visible, and taps the chosen button.

The decline path is where a duplicate could hide. After declining, the truck should be back on "== TilePage ==". A further "wait 2" must not show "Accept" again. That pins down the rule that a declined or already-handled offer is not raised a second time, for example by a replay on resume. That rule matters given the earlier job about pushes being handled once.

The second order arrives while the truck is awake on its tile page. The same offer function runs, with the same pin check, then "Accept". The app should land on "== OrderDetailPage ==" showing "Septic Request". Reusing one function for both paths keeps them strictly comparable: the only differences are how the offer arrives and which button is tapped.

Edge cases to keep in mind: the bounded loop must not hang if the offer never appears. If it runs out, the later wait for "Decline" fails with a clear message. The pin coordinates depend on the test backend's fixed "current location", so I should confirm they match what it provides. The customer's second order right after the first should be allowed; I need to check the backend doesn't reject a repeat order from the same customer. No code outside this file needs to change.